Several identifiers in the backup tooling are misspelled or unclear: EnableAllVolmeBackup, RetartVssWriterServices, and a few local variable names. They make the code harder to search and read. They should be renamed to correct, descriptive names without changing any behavior.

This file calls RegistryEditor.EnableAllVolmeBackup in three places: at the start of the backup path before the system drive is expanded, in Restore, and in Delete. That method sets AllowSSBToAnyVolume, and the backup command needs it because it targets the system volume. The name is just a typo. Searching for "Volume" misses it, and it looks careless next to correctly spelled code. I am renaming the method to EnableAllVolumeBackup at its definition and updating all three call sites here.

This is a pure rename, so the call order and the IsSafeArgument checks stay the same. In the same pass I am also fixing RetartVssWriterServices, along with a few local variables like Args and excution_Policy. The methods are public static, so I still need to search the solution for any other callers, or reflection or string references, before relying on the compiler. No new test is needed beyond a clean build and the existing tests still passing.